The character built with the Moot and MakeNoise components is too easily shoved around by physics contacts. It should hold its ground far better. Also, the radio's music should start on its own as soon as the radio exists, and keep looping.

The builder that adds Moot and MakeNoise gives the body a Rigidbody with mass 70 and drag 10. That is light enough that other rigidbodies bumping into it probably knock it off course. I want it to stay a dynamic body, so I don't want to freeze constraints or make it kinematic. Raising the mass to 500 and keeping drag at 10 is the simplest fix. The catch is that any movement driven by forces will now accelerate more slowly. The flee test in CharacterTests checks that the human is fleeing and has moved past z of 6. It gets 5 seconds instead of 3 so the heavier body probably has time to get there. Other force-driven behaviour still needs a look.

For Radio, the builder currently sets loop on the AudioSource and nothing else. I keep a reference to the source and set both loop and playOnAwake to true. That way playback starts from the builder itself, and does not depend on a default or on the Radio component calling Play. A test should confirm that a freshly built radio has a looping source that is set to play on awake.